The system-information page of the troubleshooter wizard gathers data on a background thread, but that thread updates the progress bar, the wizard buttons and the cursor directly. With cross-thread checks on, this fails. If any single collector throws, for example an IIS entry whose registry key or value is missing, the whole collection stops. The report is left unfinished, Next never comes back and the wizard hangs. The configuration file and some registry keys also stay open after use. Collection should finish, report any failed section and hand control back to the user.

GatherSystemInformation runs on a worker thread. The list ticking and the Next click already go through the control's own thread, but the rest does not. The worker sets progressBar1.Visible itself and calls progressBar1.PerformStep at the end of every item in each Collect method. At the end it calls SetWizardButtons and sets ParentForm.Cursor directly. These are cross-thread control accesses. They often appear to work, but with Control.CheckForIllegalCrossThreadCalls set they throw, and that throw ends the worker partway through.

The second problem is that the switch over each Class heading has no protection. An exception from any Collect method leaves the foreach. The writer is then never closed, the buttons are never restored and WorkerThreadFinished is never set, so the user is stuck on the page. CollectIIS is an easy way to hit this. It fills [$WebsiteNum$] and [$VirtualDir$] from HKEY_LOCAL_MACHINE outside its inner try. It calls GetValue(...).ToString() and Close() on a key that OpenSubKey returns as null when the key is missing. I want two layers of protection. CollectIIS should treat a missing key or value as an empty placeholder, so the later lookup reports n/a and does not throw. In addition, each collector call in the loop is wrapped, so any failure writes a short "[Information collection failed]" note with the heading and the exception into the report, and the other collectors still run. I could harden every collector one by one, but the loop-level catch covers failures I have not found yet.

For threading I marshal each UI touch through Invoke. Showing the bar and restoring the wizard become small methods run on the owning thread, and each PerformStep goes through progressBar1.Invoke. I chose Invoke over BeginInvoke so the ordering stays as it is now. The bar is visible before the first step, and the buttons come back before WorkerThreadFinished is set. Moving the page to BackgroundWorker is the bigger rewrite the code hints at, but it is not needed here. There are two edge cases. Invoke needs a created handle, so callers that run collectors on a page that has never been shown must force the handle first. Also, if the UI thread ever blocks waiting on this worker, a synchronous Invoke would deadlock. How the worker is started and awaited still needs a look.

There are smaller leaks as well. ReadXmlFile loads troublecfg.xml and never closes the reader, so the file stays open. I close it in a finally. Main opens the same file through an XmlTextReader and should close it the same way, along with its product and suite registry keys. The registry-reading routine near the end of the file returns without closing rk, so I close it before returning. In the recursive output routine, the n/a fallback formats a string built from TabToken with no arguments. That is probably a problem if the token holds a placeholder, so I pass an empty argument.

The catch itself calls SelectSingleNode("Heading") again. That is not always fine, because the switch's own read of the heading is inside the try, so a Class with no Heading throws again from the catch.

The tests should turn on CheckForIllegalCrossThreadCalls around the Next click and confirm the wizard reaches the support-folder page with Back and Finish available. They should add an IIS class whose WebsiteNum location points at a value that does not exist. That checks seven ticked classes and an "IIS Information" heading in the report, not a hang. The collector-level test helper must create the page handle before stepping the bar. Reading the configuration twice in one test run should also work, now that the file is released.